The achievement tests leave gaps. Nothing checks that a power-up achievement counts only uses of its own power-up. The statistics test starts the stats manager by hand instead of letting the scene start it. The app-open and sign-in test never checks when progress first gets reported. Without this coverage, regressions in how achievements advance could slip through.

Today the statistics test builds a StatsManager and calls OnStart on it directly. That hides whether the component starts up correctly when it is added to a live object. The test harness now appears to drive Unity's lifecycle itself, so I can drop the manual call and rely on the normal start. If the stats achievements still report, that confirms the real startup path works. I should check that OnStart doesn't run twice somewhere.

For power-ups, I'll add a test with a Player and a UsePowerUp achievement keyed "candy" on "INVINCIBILITY00" with a target of 2. The test activates INVINCIBILITY00 once and SHIELD00 once. It should then see exactly one report, "candy" at 50. That pins both the half-way percentage and the filtering: the shield use must not advance or report anything.

In the open-app and sign-in test, I'll step one frame, assert nothing has been reported yet, then step another frame before checking. This fixes the current timing, where reporting lands two frames later than setup, so a change that reports too early or too late shows up.